The layout request event's enum only has the original three member names. The layout manager and the layout ribbon group call these same requests by other names, so their code cannot compile against it. Both sets of names should work and mean the same requests.

The enum in the IUIServices events namespace has three members: SimCentralDefaultLayoutRequest, DefaultLayoutRequest and SaveLayoutRequest. The layout manager (047) and the layout ribbon group (048) call these requests by their own names. For the SimCentral default those are RestoreDefaultLayout and Factory. For the application default they are RestoreAutoSaveLayout and Restore. For saving they are PersistPreferences and Save. Renaming the existing members would break subscribers that already compare against the old names. Giving each component its own enum would split one event into several types. So I keep the three original members and add the other names as aliases, each assigned to the matching original value. That also needs a trailing comma after SaveLayoutRequest.

Because the aliases share values, a switch over this enum must not list an alias and its original as separate cases. The compiler rejects duplicate case values, so I still need to check existing switches. ToString on a shared value can give any one of its names, so nothing should depend on the text of the enum name. A test should pin that each alias equals its original value. It should also check that there are still only three distinct values.